In GameFieldController.Start, the local that holds the component's own transform is named canvasTransform and declared with var. That name suggests a canvas the code never checks for. It should carry a name and explicit type that fit the project's naming style, so the lookup code reads honestly.

Start caches transform in a local called canvasTransform, declared with var. It then uses that local to find "Kyklops"/"GunCore" for the GunController, "Enemies" for the EnemyMother (whose delegate is set to GameOver), and "ClickGuard" for the click guard object. The name hints that this object is a canvas, but the code only ever treats it as the object's own Transform. Elsewhere the class uses an "its" prefix for fields and a "the" prefix for parameters, as in theDoneSignal. So I am renaming the local to theOwnTransform and giving it the explicit Transform type, in line with that convention.

I could drop the local and call transform directly. Keeping it gives one cached read and only a small rename. All three Find calls on the local must use the new name, or the code will not compile. Behaviour does not change: the same children are looked up in the same order. No test needs to change beyond the scene still loading and wiring up as before. The odd tab indentation on the itsClickGuard line stays as it is.